When the game places coin packs and hurdle packs on the track, the last pack in each available pool is never chosen while other packs remain. Only once it is the only pack left in that pool can it be picked. So one layout per pool rarely appears, and players see less variety than the level designers set up. Every pack in the pool, middle lane and side lanes, for both pack groups, should have an equal chance of being picked. The explanatory comment should describe the range correctly.

Inside the `switch (placeSelection)` blocks, each case picks an index into one of the handler's pools. Those pools are `coinsPack_1_M`, `hurdlePack_1_M`, `coinsPack_1_S`, `hurdlePack_1_S` and the matching `_2_` lists. The code moves the chosen object to a respawn position or a `left_Row`/`right_Row` slot. It adds the object to the matching used list and removes it from the pool, so it cannot be picked again before it is returned. The index comes from `Random.Range(0, pool.Count - 1)`.

The integer overload of `Random.Range` has an exclusive upper bound. So `Random.Range(0, Count - 1)` yields 0 through `Count - 2`, and the element at `Count - 1` is unreachable whenever the pool holds two or more packs. The existing comment even says the pick spans 0..Count-2, which describes this off-by-one rather than justifying it. With a single pack left, `Random.Range(0, 0)` returns 0, so that pack does eventually get used. The effect is biased selection, not a crash: the tail element only appears once it is the last one standing.

The fix is to pass `Count` itself as the upper bound in all twelve calls. Each case has one coins pick and one hurdle pick, across three cases and two pack groups. That gives 0 through `Count - 1`, every valid index, with uniform probability. I'd rather correct the bound at each call than switch to the float overload and truncate, or shuffle the pools. Those would add behaviour the rest of the code doesn't expect, while this keeps the pick-then-remove flow exactly as it is. I also need to update the comment in case 0 so it states 0..Count-1. Its other points stay true: with one pack left the pick is 0, and removal prevents re-picking.

On edge cases, a pool of one still yields index 0 under the new bound, since `Random.Range(0, 1)` returns 0. An empty pool is a different matter. `Random.Range(0, 0)` returns 0, and indexing an empty list throws, both now and after this fix. Whether the return path that refills the pools from `usedCoinsPack_Middle`, `usedCoinsPack_Side` and the hurdle lists always keeps them non-empty still needs a look. That concern is separate from this bound. Removal goes through `Remove(pool[index])`, which removes the first matching reference. That is fine as long as a pool never holds the same object twice, which I probably should confirm, but I'm not changing it here.

Nothing else in the shown logic depends on the old range. The same index is used immediately to read, position, record and remove the object, so widening the range only affects which pack is chosen. I'll check the rest of the file for other `Random.Range(..., Count - 1)` picks over these pools, since the same mistake may be copied elsewhere. Those should get the same correction so selection is consistent everywhere.

A test should fill a pool with N distinct packs, N at least two, and run the selection many times, returning packs between runs. Every index, including `Count - 1`, should be chosen at least once. With exactly one pack the chosen index should be 0. After each pick the pool should shrink by one and the matching used list should grow by one, holding the chosen object. That should hold for the middle and side pools of both groups.